Relaunching the game inside a test only partly resets state. It clears the host and two statics, but other game statics, such as the title-screen flag and the Play Games sign-in, carry over. A relaunch should behave like a true fresh process start, same as a new test does, and any test class should be able to use it.

Today the GameTest constructor resets the host and a long list of game statics: IntroScreen's private IsShow field, SweetRunLogin.IsLogin, SweetRunTitle.IsTitleScreen, the Play Games authenticate and sign-out, and the Random seed. FlowTests has its own private Relaunch. That one resets the host, reassigns PersistentDataPath so saved settings are read back, and sets only IsShow and IsLogin before calling Program.Start. The two copies have drifted apart. Any static added to the constructor never reaches Relaunch, so a relaunched game can inherit the title-screen or sign-in state of the previous run.

I'll move the reset into one shared static helper in GameTest that both the constructor and a protected Relaunch call, and delete the FlowTests copy along with its now-unused System.Reflection import. The constructor changes its order: it now sets the screen size and data path before the shared reset. Console.SetOut stays in the constructor only, because a relaunch shouldn't swap the test's output writer. Relaunch has to capture PersistentDataPath before the reset, since it reassigns the path to itself. Whether Host.Reset keeps that property, and whether the constructor's later SetScreen and data-path values survive the reset, still needs a look. A test should relaunch after changing title or sign-in state and check that the game comes back at its fresh title screen, while saved settings persist.